The battery health test fills the status byte with the raw number 9 and expects the result to be Unknown. That hides whether a real status value is decoded correctly, and it breaks quietly if the enum's numbering changes. The test should feed in a named status, such as Charging, and check that exactly that status comes back.

Right now the test sets the first byte of cbRes2 to the literal 9. It asserts that BatteryHealth.Status comes out as BatteryStatusEnum.Unknown. Two of the other bytes in the same array already use named enum values, AcLineStatusEnum.OnLine and BatteryFailureCodeEnum.CellImbalance. Those values are checked again in the assertions, so the status byte is the odd one out. Probably 9 is not a defined status and the parser falls back to Unknown. That only shows the fallback works. It says nothing about a real status being read from the right byte, and a bug that always returns Unknown would still pass.

I'll cast BatteryStatusEnum.Charging to a byte for the status position and assert Charging. The test input and the assertion then use the same named value, and no magic number is tied to the enum's numbering. The other bytes, cbRes3, cbRes4 and their assertions, stay as they are. If the Unknown fallback for out-of-range values is worth keeping, it should probably get its own test. It should not be mixed into this happy-path check.